Dozens of network request handlers each repeat the same failure check: if the response result is nonzero, show the error message in the tip-flow panel and stop. The failure handling should live in one place, so every handler reports errors the same way and future changes touch one spot.

Right now the OnResponse of the single-purchase pick handler casts the message to GC_SinglePurchasePickRes. If res.result is not 0, it calls SysUIEnv.UIManager.ShowUIModule with typeof(UIPnlTipFlow) and res.errMsg, then returns. Exchange, change name, guild money, mystery shop, month card, skill change, mine fetch and others carry the identical block. Nothing goes wrong at runtime. The cost is duplication: any tweak to how refusals are shown would mean editing every handler.

I'll put a shared helper on the common request base that takes the result code and error message. It shows the tip and returns true on failure, and each handler becomes a single if-return. I'm keeping the parameters primitive instead of passing the response object, because the response types are separate protocol classes that probably share no interface. The helper has to treat exactly "result != 0" as failure, and it has to show the same UIPnlTipFlow message, so behaviour doesn't change. A test should confirm that a nonzero result shows errMsg and skips OnPurchaseSuccess, and that a zero result still reaches the success path.